When a saved module contains a row that steps back out by two or more nesting levels, for example after two nested `while` blocks, reloading it puts that row under the wrong parent, one level up instead of at its own level. The loaded tree should match the row's real nesting.

When a row's `Niveau` is lower than the previous row's, the loader takes the top of `roadWay` as `pred`. It uses `pred.ParentNode` as the parent and pops at most one entry per row. A jump back of one level works. A jump back of several levels leaves deeper ancestors on the stack, so the row lands under the ancestor one level up. That would happen when two `while` rows are nested and a later row drops back to the top.

My fix is to pop, before reading `pred`, every entry whose `Niveau` is greater than the row's own. A loop keyed on the level handles a jump of any depth. Counting pops from the level difference would be more fragile. The loop must stop on a null peek. I keep the single pop guarded by `row.Niveau < aRow.Niveau` after the parent lookup, though I should check it still pops the right entry once the loop has run. The test nests two `while` rows in MAIN and deletes row 3, which probably leaves a row that drops back two levels. It then saves, reloads, and asserts that this row's `ComponentRow.ParentNode` is null, meaning it sits at the top level.